The test harness that answers modal windows stalls when a handled window opens another modal window of its own, such as Main shown modally after an automatic terminal login. Nested dialogs should be answered as well, so those flows can be tested without hanging.

Right now the loop that scans open forms calls OnModal for each new visible modal form directly from inside the timer's tick. OnModal may drive that window for a long time, for example by clicking through Main, and that opens further modal windows. While that call is still running inside the tick, the timer probably does not fire again, so the inner dialogs are never found and the test hangs. My plan is to record the form in seen, as the loop already does, and then post the work through host.BeginInvoke to a separate Handle method. That way the tick returns at once and the timer keeps scanning while the handler runs. Handle keeps the old order of steps: log the window's text, ask OnModal for an answer, and then set DialogResult and close only if the form is still visible and not disposed.

There are a few edge cases to look at. A form might close before the posted call runs, and Handle does not check for that before it reads the form's text. BeginInvoke also needs the host to have a window handle. A test should cover a flagged terminal user: the callback gets Main, checks that the first open child is the terminal screen and the nav bar is hidden, and the run still finishes.